Mail items show the wrong sender and award handling because the mail display still checks the old superlaba-gift mail type, which the updated protocol enum no longer uses. System messages should show the localized team sender with no portrait, and their virtual-item attachments should be handled again.

Right now the ItemMail component treats a mail as coming from the team when dwSrcUID is 0 or when bType equals ENMMAILTYPE.ENM_MAILTYPE_SUPERLABA_GIFT. In that case it sets mailSender to the "SpeedUpTeam" localization and disables Portrait. The "peace dove" block further down also keys on that same value before it inspects astAttachAward[0] for a virtual item. The ENMMAILTYPE enum is changing along with the protocol: other code is moving to EMT_TIRE_GIFT, EMT_SYSTEM_MSG, EMT_CHALLENGE_RESULT and EMT_MAX. So the old gift constant no longer matches the mails the server sends.

I'm mapping both checks to EMT_SYSTEM_MSG rather than a gift type, because system-originated mail is what should carry the team sender. I'm leaving the dwSrcUID == 0 fallback and the null check on stItemValue as they are. A test should confirm that a system-message mail with a nonzero sender UID still shows the team name, and that its virtual attachment reaches the dove branch. I'll check any other users of the old constant separately.